Several UI views carry dead or needless local variables. In this skill view, a bag size value is read but never used, and a skill-level config is pulled into a temporary that is used only once. This clutters the code and draws unused-variable warnings. The wanted outcome is the same on-screen behaviour with tidier code.

In the bag scan, `bagsize` is read from `MainPlayer.Instance.bagSize` and then ignored, because the loop walks the whole `Bag` array and skips null entries, as the comment says. I am keeping the loop bound on `bags.Length` and only dropping the unused local. Switching the bound to `bagSize` instead would change which slots are scanned, and that is not this task. Next, `slc` holds `skill.curLevelEffect_` only to pass it straight into `Tips.FixedDescript`. The same line also packs two statements together, so I will pass the field directly and leave `s` on its own line.

Only the first edit changes what is evaluated. Reading `bagSize` probably has no side effect, though that still needs a look. The sibling views get the same cleanup. No new test is needed beyond checking that the skill description and the bag-based check still behave as before.